The audio source fields in Health are named getHit and died. Those names read like a method call and a state flag, and nothing in them says they hold sounds. I want them renamed so they plainly say which sound each one plays, for the hit and for the death. This matters because the naming pass across the other scripts is fixing unclear field names in the same way, and Health should match.

Health keeps two private AudioSource fields, getHit and died. In the non-player branch it fills them by looking up the "botGethit" and "botdead" objects with GameObject.Find. It plays getHit when a non-player takes damage, and it plays died in the death path before unchecking the enemy item. The names read badly: getHit looks like a method, and died looks like a bool. I am renaming them to hitSound and deathSound. That follows the "...Sound" suffix I am using elsewhere, for example liftUpSound and levelUpSound. I keep the scene object names in the Find strings exactly as they are, because those names live in the scene and changing them would break the lookup.

Both fields are private, so the rename should stay inside this class. It is probably still worth a quick search for reflection or SendMessage uses of the old names, although that seems unlikely. Behaviour has to stay identical: the same lookups, the same playerAbility == false guards and the same Play calls. No new test is needed. It is enough for the project to compile and for an enemy to still play both sounds in a scene.